The service class has two upstream helpers, callApi and callApi1. The only difference is that callApi1 forwards the caller's Accept header, and its name does not say so. Every operation uses callApi1, yet the "1" suffix makes it look like a stray copy of callApi. Readers have to open both bodies to tell them apart, and the doc comments and tests carry the same vague name. The helper that forwards Accept should have a name that states this. Nothing it does, and nothing any operation returns, should change.

Today each operation in Service1, starting with Activ_Fit and followed by the other operations built the same way, reads the request stream to a string. It then calls callApi1 with the URL, the body, a ref response string and the caller's Accept value. If that call returns false, it sets the outgoing status to HttpStatusCode.BadGateway. Beside it sits callApi, which according to its summary does the same request and error handling but sets no Accept header and is called by no operation. callApi1 forces TLS 1.2, enters a try block, and always fills responseBody with either the upstream error body or an exception message.

The problem is only in the name. "callApi1" tells a reader nothing about how it differs from callApi. The one thing that separates them is the Accept header, and that is also the reason every operation uses the numbered one. I want the name to carry that fact, so I'll rename it to callApiWithAccept. The signature stays as it is: url, requestBody, ref responseBody, acceptHeader, returning bool.

The code suggests two other options. The first is to fold both into a single callApi with an optional acceptHeader parameter. That would change what callApi means: a null or default Accept would have to mean "set no header", and that is a behavioural decision, not a naming one. The tests also exercise the two helpers as separate entry points and expect matching failure behaviour from each. The second option is to delete callApi because no operation calls it. That is out of scope here, and the tests still cover it. A plain rename keeps this change free of any behaviour change.

Because the method is public static, renaming it breaks any caller outside this class. Inside the class, every operation's call site has to switch to the new name. The doc comments that mention callApi1 by name need updating too. Those are the Activ_Fit summary, which says failures from it produce 502, and the callApi summary, which describes itself relative to it. I still need to search the rest of the solution for other references to callApi1, such as other services, scripts or configuration, because a public method may have callers beyond this file and the test project.

The test project calls Service1.callApi1 directly in the failure-path test, so those calls must use the new name. That test should keep asserting the same things for both helpers. Against a closed endpoint, each returns false and leaves a response containing "refused", compared case-insensitively. Given "not a url", each returns false and leaves a response equal to the message of the UriFormatException that constructing that Uri throws. Keeping those assertions unchanged except for the name shows that the rename did not change behaviour.

Edge cases are few, because nothing about the HTTP exchange, the TLS setting, the Accept pass-through or the 502 mapping changes. The main risk is a missed reference that only fails at compile time, or reflection or string-based lookups of the old name, which the compiler would not catch. I'll grep for the old name across the repository before calling this done.